The unit-settings panel of the BD editor no longer compiles against the current shared input-control API. The unit spacing box still refers to the old all-caps integer input mode, and the calls that style the four unit boxes pass their arguments by parameter names that the styling helper probably no longer has. The sibling editor panels that build on the same helper are being updated too. The panel needs to build again, and the behaviour must not change. Each box keeps its title, header width, input kind and body width, and the spacing box still accepts only integers from 0 to 100.

This panel styles four controls through DrawEditorStyle.TextBoxExStyle: UsedSystemUnit, ShowUnit, DisplayUnit and UnitMargin. Each call passes five named arguments: m_ControlStyle, m_Head_Title, m_HeadWidth, m_InputMode and m_BodyWidth. The header width is a literal 120 and the body width is DrawEditorStyle.Style_SettingTextboxWidth. The input mode is BOOLCOMBOBOX for the two yes/no boxes, STRING for the unit name, and INTEGER for the spacing box. After styling, UnitMargin gets NumberArea set to 0 through 100.

The build breaks because the shared InputMode enum has moved some members to Pascal case. INTEGER becomes Integer, matching the COLOR, LIST, COMBOBOX, BOOL and _ComboBox references that the other editor panels have to update at the same time. The named arguments probably break for a related reason: the m_-prefixed parameter names look like they no longer match the helper's signature. That still needs a look in the helper itself.

I could rename each named argument to whatever the helper now calls it. But the neighbouring panels already call TextBoxExStyle positionally: the line colour, dash, point colour and FFT settings boxes all do. Positional calls keep this file consistent with them and stop it depending on parameter names a second time. The risk with positional calls is order, so I keep the order of the existing names: control, title, header width, input mode, body width. Head width and body width are both numeric. If I swapped them, the compiler would not notice, so I have to check each call by eye.

Only INTEGER needs renaming in this file. BOOLCOMBOBOX and STRING stay untouched, and the group-title panel also keeps InputMode.STRING. I still need to confirm that both members exist under those spellings in the updated enum. Everything else stays as it is. The lambdas that write back into DrawData stay, as does the logic that disables DisplayUnit while UsedSystemUnit is on. The NumberArea range of 0 to 100 on UnitMargin and the title resources stay too. Other parts of the editor need matching work in the same pass: the thumbnail code moves from DrawLayer.FigureLine to GraphicLayer.FigureLine.LineThickness, and ItemPaintArgs gains a trailing argument.

A test should first confirm that the project compiles. After that, it should open this panel and check each box. The two boolean boxes should show as yes/no combo boxes, the unit name box should accept free text, and the spacing box should accept integers and clamp to 0–100. Each header should be 120 wide. Turning the system-unit option on and off should still disable and re-enable the unit name box.